The device picture picker misbehaves when requests overlap. If the first page is asked for twice before it finishes loading, two loads run at once over the same file listing, and pictures are skipped or appear twice. Closing the window while a page is still loading does not stop that load either: it keeps reading files and can add its results to the next window that opens. Only one page should ever load at a time. Closing the window should drop any unfinished load, so that reopening starts cleanly from the first picture.

Today `Send_GetList` returns early only when `_IsDoneGetAll` is set, or when a page is unfinished and `_SeekPos > 0`. At position 0 nothing stops a second call while the first page is still loading. That second call starts another coroutine, and because `seekPos <= 0` it also rebuilds the shared `_enumerator` under the running one. The two coroutines then advance the same enumerator and each fills its own page, which explains the skipped and doubled pictures. The existing comment says a call does nothing only while a later page loads, which is all the code keeps, so the first page is left unguarded.

Closing has a related hole. `CloseUI` hides `_UI` and resets the position and the flags, but it never touches the running coroutine, and it leaves `_UI` set. So the `!_UI` check in `Response_GetList`, which is meant to drop late pages, probably still passes for a window that is only hidden. A reopened window can then receive items from the old load, and the old coroutine may also be advancing an enumerator the new load depends on.

I plan to add an explicit `_IsLoading` flag and test it in `Send_GetList`, next to `_IsDoneGetAll`. Reasoning out "loading" from `_IsDoneGetList` and `_SeekPos` is what fails at position 0. For cancelling, a `_Generation` counter is simpler than keeping hold of the coroutine and stopping it. The coroutine records the generation when it starts, checks it on every pass of the loop, and after the loop exits without writing `packet.Items` or calling the callback. `CloseUI` bumps the generation, clears `_IsLoading` itself (a cancelled coroutine never reaches the response), and sets `_UI` to null so the existing guard really applies. `Response_GetList` clears `_IsLoading` before that guard, so the flag is reset even when the page is dropped.

Edge cases: a close followed by a reopen within the same frame must not let the old coroutine resume, and the generation check handles that. Callers of the private `Send_GetList(int)` overload still need a look, because it now sets `_IsLoading` with no guard. A test should check three things. Calling `Send_GetList` twice at position 0 yields exactly one page with no duplicates. Closing mid-load and reopening yields a list that starts at the first file and holds nothing from the earlier load. Paging still advances 0, 32, 64 after each finished page.